The CSV import page has no integration tests, and the test harness can't easily set up what such tests need. It should be possible to seed a project with an assessment holding given hosts and findings, and to obtain a page's anti-forgery token for a hand-built multipart upload. This would let tests cover exported and hand-written CSV imports, duplicate filtering, and rejected delimiters or files.

Today the test factory can create and sign in a user, but it has no way to put data in the database. Tests that need an assessment to import into, or one to export from, would each have to reach into the DataContext and build the entities themselves. I'll give the factory a helper that takes any number of Host objects. It wraps them in a new Assessment under a new Project, saves it, and returns the id. With no hosts it gives an empty target assessment. With hosts that carry vulnerabilities it gives a source for an export. Names are fixed placeholders, since tests only care about the id.

PostFormAsync currently fetches the form page, pulls the __RequestVerificationToken out with a regex, and posts URL-encoded fields. The import page's form uploads files, so URL-encoded content won't do. The upload test has to build multipart content itself but still needs the token. Rather than copy the regex, I'll move the token lookup into a public extension that takes the form page, and have PostFormAsync call it. That way both posting styles share one parser and PostFormAsync behaves as before. If the page has no token, the match simply yields an empty string, as it does now. The new import tests then exercise both helpers, and they need no separate tests of their own.